The test that upgrades a building without enough coins is flaky. A fresh mock player's coin balance and quest prices are random, so sometimes the player can afford the cheapest regular quest and the precondition assertion fails. The test should reliably exercise the insufficient-coins path.

Right now the test picks the cheapest regular quest from `player.CurrentQuests`, reads the player's current `Resources.Keys` into `coins`, and asserts `coins < quest.Price.Keys` before calling `MockUpgrade`. It relies on the fresh save happening to be too poor. Because both the starting coins and the quest prices are drawn at random, that isn't guaranteed, so the assertion sometimes fails before the real behaviour is even checked.

Instead of hoping for the right state, I'll set it up. I'll make `player.PlayerData.Resources.Keys` equal to `quest.Price.Keys - 1`, so the player is exactly one coin short. That is the tightest edge of the insufficient-funds check, and the precondition assertion becomes unnecessary. I could retry with a new random save until the player is poor enough, but that is slower and still nondeterministic. The rest of the test, which probably asserts that the upgrade is rejected and that gems and building level stay unchanged, keeps its meaning. I'll still check how the remainder uses the old `coins` local, since that variable goes away.